Measurements saved from this page come out wrong. The step's limit value is stored in the wrong field instead of the slope distance. The row's state and the fixed "measured" kind are written into each other's fields. The new records go into the project's general entries list rather than its measurements list. Saved records should carry the slope distance and correct state/status, and should appear with the project's measurements.

When the page builds each PageRecord, it copies the step's StartValue and EndValue into HorizontalAngle and VerticalAngle. It then puts the step's Limit into record.Measurement, although that value is the slope distance of the reading. It also assigns the row's State to record.State and App.StateKind.Measured to record.Status, which is backwards. StateKind.Measured describes the record's state, and the row's own value belongs in Status. After the loop, each item is saved to storage and inserted at position 0 of Project.Entries. The project probably keeps measurements in a separate Measurements collection, so these records end up in a list where measurement views won't find them.

The fix is to assign Limit to SlopeDistance, swap the State and Status targets, and insert into Project.Measurements, still at index 0 so the newest records come first. I am leaving the single Flush after the batch as it is. I still need to check that nothing else reads Measurement or Entries expecting these records. A test should save a page with a row and step and then assert four things: SlopeDistance equals the step's Limit, State is Measured, Status equals the row's State, and the record sits at the head of Project.Measurements.